Section drawings need to know how each room is finished, and today nothing gathers that in one place. The slab thickness, ground level, whether to draw ceilings and the default ceiling height that the user sets in the section panel are not read back for drawing. A room's own ceiling height and its floor material, which are stored on the drawing's entities, are not collected either. I want section generation to respect the remembered settings, use a room's own ceiling height when it has one, and never place a ceiling above the underside of the slab above.

The class currently holds geometry helpers that end in a function returning `lo`. Nothing here reads the section settings the UI keeps under "mcat_" keys, and nothing maps a room's boundary handle to its finishes. Code that draws sections would otherwise have to repeat that parsing, or hard-code values such as a 120 mm slab and a 2700 mm ceiling.

For the settings I want a small settings object with defaults: slab 120, ground −450, ceiling height 2700, ceilings on. I fill it from `TorvoLia.UiMem.Get("mcat_" + key)`. Each read sits inside a try and is parsed with the invariant culture, so a missing, broken or localised value falls back to the default and never throws. The ceiling on/off flag is stored as a number, and I treat anything non-zero as true.

For room finishes I make one pass over `doc.Entities` and use the existing `Kx` helpers. A KT_CEIL entry gives a handle and a double. A KT_FLOOR entry counts only on a Hatch and gives a string. A zero handle or an empty value list is skipped. If several hatches name the same room, the first floor material found wins. For ceilings the last one found wins, which is probably fine because a room should carry only one. Collecting everything in a single pass keyed by handle is cheaper than searching the document for every room as it is drawn.

Ceiling height is resolved in this order: the room's own value, then the default height if ceilings are enabled and the default is positive, otherwise null, meaning no ceiling. The result is capped at floorH minus the slab, but only when floorH is greater than the slab, so a missing or zero storey height does not produce a negative cap. A null room falls straight to the default. Tests should check default fallback on bad UI values, the "0" flag turning ceilings off, an own height overriding the default, the cap against the slab, and the first-hatch-wins rule. The section drawing code still needs to be changed to call these.